Cancelling a grip edit is supposed to put the entities back exactly as they were when the edit began and restore the previous selection. Today it doesn't: the restore step queries entities rather than reinstating the snapshot, and selection restoration calls an ambiguous Select API. Cancelling must roll back reliably. Callers also need a simple way to ask whether a grip edit is in progress.

In the cancel path of GripEditor, the comment says the snapshot from BeginEdit is reapplied, but the code passes _beforeEntities to _editor.QueryEntitiesNearPolyline. That is a lookup, not a restore, so the drawing probably keeps the dragged geometry after a cancel. RestoreSelection then reselects by id against _editor.Entities. If the entities were never replaced, it points at the edited objects. I'll call ReplaceEntities with the snapshot instead, so the restore does what the comment describes.

Selection is moving to two explicit methods: SetSelectionRange for a collection and SetSelection for a single entity or null. Other commands such as KmlExportSelectionCommand, ConvertLayerCommand and BoundaryCleanup are switching to the same methods. RestoreSelection should use SetSelectionRange when there are saved ids and SetSelection for the active grip's entity. If FirstOrDefault finds nothing, SetSelection receives null, which probably clears the selection. I'm also exposing IsEditing, true while _activeGrip is non-null, so callers don't need to inspect ActiveGrip. A test should start a grip drag, move the grip, cancel, and then check that the geometry and the selected ids match the state before the edit. It should cover both the case with prior selected ids and the case with an empty selection.